Some locals in the patrol-boat animation manager carry names that say nothing. One is the turret offset, a vector scaled by the cosine and sine of the heading before it is added to the vehicle position. The others are the exponents passed to Math.Pow in the longitudinal and transversal tilt phases, all called `b`. Anyone reading the turret or tilt math has to work out what `a` and `b` mean. The goal is to give these locals descriptive names in the same style as the rest of the class, with the behaviour left exactly as it is.

The turret block builds a vector from the turret position in the vehicle info. It multiplies x by the cosine of m_pBicho's heading and y by the sine, keeps z, and adds the result to the creature's position to get vec3PosTorreta2. That vector is called `a`. In the two tilt routines, phase 0 and phase 1 each compute anguloBase as the maximum angle times one minus one over the phase base raised to a value. That value is called `b`. In phase 0 it is the elapsed time. In phase 1 it is T1 minus the elapsed time, which is why the fall mirrors the rise. Nothing is broken here. The single letters just make the reader rebuild the meaning from the formula, and the nearby names (tiempo, anguloBase, vec3PosTorreta2, aAnguloRot) are all descriptive Spanish words.

I'll name the vector `offsetTorreta`, because it is the turret offset relative to the creature before it is added to the position. I'll name the Pow argument `exponente` in all four places (phase 0 and phase 1, longitudinal and transversal), since its role is the same in each. I considered dropping the local in phase 0 and passing tiempo straight to Math.Pow. I'm keeping the variable so the four branches stay parallel and the comment about T1 − t still matches a named quantity. I'm also leaving the odd per-axis cos/sin scaling alone. The comment says the bullet origin in pre-fire uses the same formula, so changing it here would make the two disagree.

Scope matters. Each `b` is declared inside its own if/else block, so using `exponente` in sibling blocks causes no clash. I still need to check that no enclosing scope in either method already has a local or parameter called `exponente` or `offsetTorreta`, because C# rejects a name that shadows an enclosing local. The casts stay exactly as they are: (float)m_uT1 and the (float) cast on Math.Pow's result. That way the float and double arithmetic, and the results, are unchanged.

Nothing outside these methods refers to the locals, so no callers or serialisation need to change. The pre-fire code that repeats the turret formula probably uses its own names. It is worth a look for consistency, but it isn't required. I'm renaming in the same spirit elsewhere, for example the token loop in CAUActuarSobre, where `str` and `p` become names for what they hold.

For tests, this is a pure rename, so a test should pin the current numbers rather than the new names. For fixed multipliers, maxima, bases and T0/T1/T2, sample the longitudinal and transversal angles at t = 0, a point inside phase 0, a point inside phase 1, and just before T1, and check the values match exactly what they were before. For the turret, fix a heading and turret offset and assert the resulting vec3PosTorreta2, so any accidental swap of cos and sin would be caught.